Three faults need fixing in the navigation and filter handling. Running the search action when no spider category is set up crashes it. The web-browser and default-navigation setup for a newly opened form acts on the wrong control context. Falling back to the "root" filter leaves stale filter entries in the list. Each should behave correctly.

In the search handling, I look up the "spider" category by name and then read control.spiderCategory.GetSelectedObject() with no check. If spiderCategory is null, this throws before the code even gets to the existing spidercat null check. I'll make the selection null when spiderCategory is null. The later spidercat.spiderselection assignment still sits inside its own null guard, so a null selection is simply passed along. In the block that walks newform's skin buttons, the code adds axWebBrowser1 to control.currentscreen and moves control.currentForm to the defaultNav button. That block already has a cs in scope, and cs.control is probably the control the new form belongs to, so bare control probably refers to the wrong screen and form. I'll route every one of those calls through cs.control. It's worth checking that cs.control is never null there.

In the filter code, an empty filter is set to "root" and "root" is added to realfilters. Whatever realfilters already holds stays in the list, so the "root" fallback can be mixed with leftover filters. I'll clear realfilters before adding "root". Tests should check three things: search with no spider category does not throw, the defaultNav button lands on the cs.control form, and an empty filter leaves realfilters holding only "root".